When I open an instance's parameter dialog, type a name that is refused because another instance already has it, and then press Cancel, the instance does not go back to what it was. The refused name stays in its INSTANCE_NAME parameter, and the shown name and saved design can be wrong. Cancelling the dialog should give back everything the dialog changed, so that the instance keeps, shows and saves the name and expression it had before.

Today LaunchInstParamEditor calls the pre callback, then either customizer.EditParams in COMPLETE mode or ShowDialog on the default tabbed editor, and calls the post callback in a finally block. Both EditParams and ShowDialog return a DialogResult, but the code throws it away. The post callback is a plain MethodInvoker. The caller in the schematic code uses it to finish the undoable modify and dispose its scope, and it cannot tell OK from Cancel. So whatever the dialog wrote into the instance, such as the refused INSTANCE_NAME, is committed as an ordinary undoable change even though the user cancelled.

I will capture the result and hand it to the post callback, changing the callback type to Action<DialogResult>. The caller can then set Cancel on its ICyUndoSession scope before disposing it, so the session is rolled back. I prefer this to undoing the edit inside the editor, because the caller already owns the undo session and this keeps rollback in one place. The result starts as OK, so when the tabbed editor path finds no editor, the outcome is treated as a normal commit. If the dialog code throws, the callback still runs, with whatever result was last set.

The editor's OnFormClosing currently forces DialogResult to Cancel whenever the Apply button is disabled. With the result now driving rollback, that would throw away applied changes on OK, so that block has to go. A UI test should drop an And2 and a Xor2, enter the Xor2's name in the And2's dialog, accept the refusal, and press Cancel. It should then assert that the And2's user-given name, its INSTANCE_NAME expression and its displayed annotation all still hold the original name.